A few spots in the asset loader carry explicit casts that do nothing, because the value already has the target type. These add noise, draw redundant-cast warnings from IDE and analyzer tooling, and make readers wonder whether a real conversion is happening. The wanted outcome is tidier code that compiles without those warnings and behaves exactly as it does now.

In XExtLoader, the enumerators taken from mLoadingStates and resColl are cast to IDictionaryEnumerator before being stored in a variable of that same type. The UIAtlas lookup casts the result of go.GetComponent<UIAtlas>() to UIAtlas, although the generic call already returns UIAtlas. None of these casts changes the value or the type. For the enumerators, whatever GetEnumerator returns probably is, or implements, IDictionaryEnumerator, so plain assignment either needs no conversion or is an implicit one. I still want to confirm the declared types of mLoadingStates and resColl, because an explicit cast would hide a type that does not implement the interface. The same cleanup applies in XResUpdate, where the zip-progress lambda wraps an expression that is already float in an outer (float) cast.

I am only deleting casts, not reworking the loops into foreach or typed dictionaries. That would be a larger change to code whose iteration order and copy-before-recycle logic I want to leave untouched. There are no edge cases to handle, since runtime behaviour stays identical. The check is simply that the project builds cleanly, the redundant-cast warnings are gone, and loading and atlas lookup work as before.